The frost effect's speed-restore step is written out twice: once where running effects are stopped and once when the freeze ends on its own. If one copy changes, player and AI speed could come back differently depending on how the freeze ended. Both endings should restore speed identically, with no change in behaviour.

Today the restore logic appears in two places. One is the block that cancels running effects while frostCorRunning is true. The other is the end of the freeze coroutine after its loop. Both branch on isPlayer. For the player they call playerController.SetSpeedEffect(1f). Otherwise, when navMeshAgent and ai are both non-null, they set navMeshAgent.speed to ai.MaxSpeed. I am moving that body into one private RestoreSpeed method and calling it from both places.

The flag handling stays where it is. The coroutine still clears frostCorRunning right after restoring, and the cancel path still clears it along with fireCorRunning. The null guard on the AI branch moves over unchanged, so an object with no agent is still skipped. No caller outside this class is affected. A test should check that player and AI speed return to normal both when the freeze runs out and when effects are stopped mid-freeze.